When an outlet raises a store return against an issued item, the issue line for that item still reports the full quantity that was issued. The returned quantity is not taken off, so the same stock can be offered for return again. Cancelling a return request should then give the quantity back to the issue line. The issued-item view should always show what is still open against each issue, whether a return has been saved or cancelled, so outlet stock and store returns stay consistent.

An outlet picks what to return from the rows that `getItemIssue` gives back for an item. Those rows carry `SIN_QTY` from the `sismeddetl` issue line. A return saved through `InsertReturnRequest` names the issue it comes from through `Iss_SlNo` and its document references. I need to check whether that quantity ever reaches the issue line. My guess is that it does not. The symptom fits that: the issue keeps showing its original quantity after a return. The matching fault would be in `CancelReturnRequest`, which also needs to put the quantity back.

The return and its cancellation have to be symmetric. Whatever the save takes off the issue line, the cancel must restore exactly, and only for the issue serial the return came from. I will not match by item code across the outlet's issues, because an item can be issued more than once and a return should only touch its own line. Sibling modules are getting the same save-then-undo treatment: return statements with claim and return lines, medicine returns with bill balance, and credit notes with services. I should keep the pattern consistent with those.

The test should seed one issue line of 10 for outlet O1 and set the session `IndentOutletCode` so `getItemIssue` scopes to that outlet. It also seeds the hospital, category, item and tax rows the lookups probably join on. It then saves a return of 4 and asserts `SIN_QTY` reads 6. Next it asserts that `CancelReturnRequest` returns true for the saved serial, and that the line reads 10 again. That pins both directions in one round trip.